Typing a key into some cells of the assessment window hangs or runs away. A digit in an evaluation cell that has no picker, such as Risk, or a letter in the new factor row of a hazard with no factors left to choose, seems to be sent back to the same cell again and again. The window then stops responding. A key typed where no list opens should simply be dropped, leaving the cell, the window and the saved data untouched. A key typed where a list does open should still reach that list, once.

When MainForm_KeyDown sees a key in the hazard text box, the FactorName column, the measure or responsible columns, or the evaluations grid, it calls the matching display method, such as FillHazardsComboBox, displayAFactorsCombo, displayAMeasuresCombo, displayAResponsiblesCombo or one of the evaluation combos. It then calls SendKeyDown(e.KeyCode) unconditionally. SendKeyDown presses the key again through InputSimulator. The idea is that the combo has just taken the focus, so the keystroke that opened it lands inside it. That only holds if a combo really did take the focus.

Often none does. In the evaluations switch, the Risk and RAObjective columns have no case, so nothing is shown. For FactorName, the combo probably stays hidden when the hazard has no factor left to offer. In those cases the replayed key goes to the control that raised it. That brings it back into this handler, which replays it again, with no end. A reentrancy flag would not help. The replayed key probably arrives through the input queue after the handler has returned, so the flag would already be cleared.

The simplest signal that a picker took over is that the source control has lost the focus. So before each replay I check that aHazardTextBox[tab], aFactorsDataGrid[tab], aMeasuresDataGrid[tab] or aEvaluationsDataGrid[tab] is no longer Focused. I could instead check, branch by branch, whether the specific combo is visible and focused. That means knowing which combo each case opens, and the evaluations switch has several. The source-focus test is the same in every branch and needs no knowledge of the display methods. It also covers a combo that is shown but somehow fails to take the focus: replaying into the grid would loop there too, so dropping the key is correct. I also extend the summary on SendKeyDown to say that the key is not replayed where no picker took the focus, and why. Next to the evaluations call, I add a comment that Risk and RAObjective have no picker.

The cost is that in the no-picker cases the keystroke is swallowed. That is what is wanted: the Risk cell should not be edited by a stray digit, and nothing should be written to the file. Arrow keys, Tab and Shift are still filtered out before any of this, as before. Where a picker does open, behaviour is unchanged: the grid has lost the focus, so the key is replayed once into the combo.

A test should count the keys that come back to the window's KeyDown. After a few, it should unhook the handler, so a loop fails the test instead of hanging it. Typing D1 in the Risk cell should give no replays. The cell value should be unchanged, the grid should still have the focus, the stored severity and likelihood should be unchanged, and the form should still be visible. Typing G in the factors new row, for a hazard with nothing left, should give no replays and leave aFactorsComboBox hidden. Typing D1 in the Severity cell should still focus aSeveritiesComboBox, and the replayed digit should select "1 - Minor".